FiveMMapScanner and its sibling scanners each keep a cached Regex in a field and also expose a private method that does nothing but return that field. The class is marked partial even though nothing needs it to be. Each pattern should live in a single plainly named field, so the scanners read simply and match the rest of the cleanup.

Right now FiveMMapScanner declares ThisIsAMapPatternRegex and DataFilePatternRegex as static readonly fields. Next to each sits a private method, ThisIsAMapPattern() and DataFilePattern(), that only returns the field. The class is also declared static partial. The method wrappers and the partial keyword look like leftovers from a source-generated regex setup, and that setup is not in use here. They add a layer of indirection and nothing else. I'll collapse each pair into one static readonly field named ThisIsAMapPattern and DataFilePattern, and drop partial. I could switch to real GeneratedRegex methods instead, but the code already builds the patterns eagerly, so the plain field is the smaller and clearer step.

The pattern strings and the IgnoreCase and Multiline options stay exactly as they are, so matching behaviour does not change. This class has no call sites that use ThisIsAMapPattern() or DataFilePattern(), so there are no parentheses here to drop. ResourceScanner gets the same treatment. A test should confirm that a manifest line this_is_a_map 'yes' still matches, and that data_file lines still yield their type and path groups.